The document export method that builds a PreDokument from a Subiekt document is hard to read and review. It produces a pile of compiler warnings about unused exception variables. It uses numbered names like preDokument1 and ex25, and throwaway aliases such as prePozycja2 and tmpProdukt that point at the same object. Lookups are split across needless intermediate queries. I want the method cleaned up so a maintainer can follow it and the warnings go away. Exported documents must come out exactly as they do now, including which read failures are swallowed and which abort the document.

The method fills a PreDokument field by field from suDok. Most optional fields sit in their own try block with an empty catch that declares a variable, ex1 through ex10, ex24, ex25, ex29, ex31 to ex34, and never uses it. Every one of those is a compiler warning and reads as if something were forgotten. The names make things worse. preDokument1 has no second document, TypDokumentuGT is only a local, and checked1 and checked2 just hold a settings flag for one line. Inside the item loop, prePozycja2, prePozycja3 and tmpProdukt are plain aliases of prePozycja or prePozycja.Towar, so anyone reading has to check that they really are the same object.

I will rename preDokument1 to preDokument and TypDokumentuGT to typDok, and read uiSettings.EksportDane_DataWystawienia and EksportDane_DataMagazynowa straight inside the if conditions. The empty catches become bare catch clauses. Where a catch does use the exception, to rethrow with a Polish message or to report through worker, I rename the variable to ex. The messages and the WiadomoscLoga severity stay exactly as they are, because the message text is what users see in the log.

The Where-then-First pairs for kategorieDokumentow, formyPlatnosci and stawkiVat collapse into FirstOrDefault or First with the predicate. This keeps the semantics. FirstOrDefault still returns null when nothing matches, so Kategoria stays unset and the VAT fallback branch still runs. First still throws when no payment form has the ID, and the outer catch still swallows that, as the existing comment says. I keep First there on purpose. Switching to FirstOrDefault would change behaviour into a null dereference inside the same catch, and the comment would no longer be accurate.

The aliases go away. prePozycja2.Vat becomes prePozycja.Vat, and the tmpProdukt assignment becomes prePozycja.Towar.Nazwa. I also drop the redundant this. qualifiers on worker, PobierzKh_PreKlient and PobierzTw, the extra parentheses around the PobierzMagazynDokumentu symbol and the CancellationPending test, and the (object) cast in the AdresDostawyId check. DBNull.Value.Equals takes an object anyway, so that call should resolve the same way. I'll still glance at the property's type to be sure.

Some ordering matters and has to survive. The sale date is written before the issue date and is overwritten by it. The warehouse date is overwritten by DataZakonczeniaDostawy. NumerZewnetrzny is replaced for FSk and FZk. Client, delivery address and VAT transaction kind failures rethrow and abort the document. Item failures abort with the item label. Cancellation breaks the loop and returns a partial document. I am not reordering any statements, only renaming and simplifying expressions, so each of these stays where it is. Nothing outside the method refers to its locals, so no other file needs changing.

Since behaviour is meant to be identical, tests should compare output against the current results. Useful cases are a document with both dates set under each settings flag, an FSk correction to check NumerZewnetrzny, a category ID with no match, and a payment form ID absent from formyPlatnosci, where RodzajPlatnosci should stay unset and the export should continue. I would add an item with a VatId not found in stawkiVat, an item with no TowarId but a TowarNazwa, and one whose product read throws, to pin the message that includes pozLp. A build with no warnings from this method is the other check.